Frame lengths written to the CNC wood file (the ELM value) come out unrounded, even though the writer asks for the long rounding to thousandths of a millimetre. Values converted from Revit's internal units should be rounded the way callers that pass plain true/false arguments intend.

Today ConvertFromApiWithRounding takes its optional bools in this order: justConvert, onEndUseMiliapiStyle, roundingOnOff, roundValue, longValue. A caller that passes two positional trues, probably meaning "round, and use the long form", actually sets justConvert and onEndUseMiliapiStyle. Since justConvert is true, the early return skips rounding entirely. That fits the unrounded ELM length. Only the parameter order is at fault. The rounding rule, as the doc comment states it, stays the same: hundredths normally, thousandths with longValue or onEndUseMiliapiStyle, and unrounded when justConvert is set or roundingOnOff or roundValue is false.

I could change each caller to use named arguments. But the signature invites positional use, and callers read as "round, long", so I will move roundValue and longValue to the front and keep their defaults. Named calls are unaffected. Positional calls, though, all shift meaning. I still need to check every call site, especially any that really meant justConvert or onEndUseMiliapiStyle positionally. I will also update the doc comment to state the positional order. A test should confirm that the written ELM value equals itself rounded to three decimals.